On the main interface, the render texture behind the "task ready to claim" effect leaks. Each time the finished-task tip refreshes, a new temporary render texture is allocated and the old one is abandoned. Closing the view does not free the texture, and the claim effect stays registered. Memory grows over a session. Refreshes should reuse one texture, and closing the view should free it.

When the finished-task count is positive, the tip-refresh code calls RenderTexture.GetTemporary(256, 256, ...) unconditionally. It assigns the result to finishTaskTexture, hands it to ui_modelFinishTskRawImage and calls addEffect with taskClaimEftRes. The refresh probably runs many times while the view is alive, and each run overwrites the field without releasing the previous texture. The teardown block already releases ditudingweitexture and DownLoadtexture, but it never touches finishTaskTexture or removes the claim effect. The leak has two causes: reallocation on every refresh, and no cleanup on destroy.

I could release and reallocate on each refresh, but reuse is simpler and avoids churn. I'll allocate only when the field is null. In teardown, I'll guard on finishTaskTexture being non-null, because the tip may never have shown. Inside that guard I'll call removeEffect(taskClaimEftRes), then ReleaseTemporary, then Release, then null the field; the ReleaseTemporary-then-Release order mirrors the existing pattern for DownLoadtexture. addEffect still runs on every refresh. Whether repeated adds stack effects needs a look in CommonCtr, but that is outside this fix. A test should open the interface, trigger several refreshes with finished tasks, and confirm a single texture instance. It should also close the view and check that the texture is freed and that closing without the tip ever showing does not throw.